The progress window's Cancel button does nothing when the window is shown modeless, so users cannot dismiss it. Cancel should close the window. Some operations must not be interrupted, and for those the window should offer no way to dismiss it.

FormProgress opens through SetMsgText, which sets the message, centres the form on its parent and calls Show. It is a modeless window, so clicking ButtonCancel only sets a DialogResult and the form stays open. That DialogResult probably comes from the designer. I hook the button's Click in the constructor to call Hide rather than Close, because callers keep reusing the same instance through SetMsgText. Whether callers rely on Close or dispose of the form still needs a look. SetMsgText takes a new locked flag, and the Cancel button is enabled only when locked is false.

Every caller of SetMsgText now has to pass locked, so each call site needs updating. The load handler also needs changing: it reads the zoom from FormMain.ZoomFactor instead of frmGUIAPP.GetZoomFactor(), to match the other forms. Tests should check three things. Cancel hides the window when it is unlocked. Cancel is disabled when locked. A later SetMsgText call with locked set to false enables Cancel again.